The last mission's progress is lost between sessions. When saved data is loaded back at startup, mission 12's status is never restored, so its button in level select shows the default state, even though the result was saved. All twelve missions should come back as they were saved.

The load loop in c restores `levelStatus_` entries from index 1 up to `Global.missionStatus.Length - 2`. The old comment assumes a length of 14 with an unused last slot. With the 13-slot array I expect, index 0 is unused and indices 1 through 12 are the twelve missions. The `Length - 2` bound then stops at 11, and mission 12's saved status is never read. The save side probably writes missions 1 to 12, but I still need to confirm that against SaveData's loop so both sides cover the same range.

The fix is to run the loop to `Length - 1`, the last valid index, and to rewrite the comment for the 13-slot layout. I would not hard-code 12, so the bound stays tied to the array. The `HasKey` guard still leaves defaults in place for missions that were never saved. A test should save a status for mission 12, reload, and check that `missionStatus[12]` and the `LevelButton12` sprite reflect it. It should also check that index 0 is still left alone.